The live window's main form does not build cleanly, and several of its fields would not be usable even if it did. Many read-only fields are declared without a value: the annotation, click-point and plugin-form lists, the MJPEG lock object, the dropped and successful frame counters, the save-dialog filter strings and the disk-space thresholds. The click counter dialog is also declared in two parts of the partial class. I want one consistent set of field declarations where every field starts with a usable default. That way recording, snapshots, annotations and diagnostics work from the first frame without null-reference failures.

The field block of the partial TELDEVIALiveWindow class declares many readonly members with no value. Examples are activePluginForms, annotationObjects, clickPoints, lockableMJPEGer, newDroppedFrames, newSuccessfulFrames, m_recordingSaveFilter, m_snapshotSaveFilter, m_chromaticAdaptationMatrix and the two imageWriting_spaceLeftBefore thresholds. Unless something else assigns them during construction, which I still need to confirm in the constructor, they stay null or zero. Several of them cannot tolerate that. Adding to the lists, locking on lockableMJPEGer, or indexing the frame arrays would throw. Zero disk-space thresholds would never warn or stop a recording. Null filter strings leave the save dialogs with no choices.

I will give each field its default where it is declared. A constructor full of assignments would be the other option, but readonly fields accept initializers directly, and the default then sits next to the field it belongs to. The defaults are these. The lists and the lock start empty. The chromatic adaptation matrix starts as a 3×3 identity. Both pseudocolor methods start as "None" with false. The warn threshold is 1000 MB and the stop threshold is 100 MB. The timed series starts at 10 frames with a delay of 1. The averaging queue, the stopwatch and the two ReusableBitmaps pools get fresh instances. The frame arrays and the averaging queue are sized by rollingFrameWindowLength, and the bitmap pools by maximumNumberOfReusableBitmapsToKeep. An initializer cannot refer to instance members, so both of those names have to be const or static. I need to check that.

The filter strings need care, because the save code probably picks the output format from the dialog's FilterIndex. The order of entries therefore counts as well as their text. Recording is MJPEG AVI, then TIFF 8 bit, TIFF 16 bit LZW and TIFF 16 bit. Snapshot is TIFF 16 bit first, followed by the 8-bit annotated and LZW variants, then PNG, JPG and BMP. Wherever those indices are switched on, they must match this order.

The click counter dialog is declared twice: once in the companion partial file, initialised to null with a comment saying it stays null until first created, and once here. I will keep a single declaration in the main field list, initialised to a new ClickCounterDialog. That makes the dialog eager rather than lazy. Any code that tests it for null before creating it, or that recreates it after it has been disposed, needs a look so it does not build a second instance or keep using a disposed one. The companion file also declares lineProfileWindowHorizontal, lineProfileWindowVertical and m_saveConfigurationWindow. I am removing those declarations from there as well. The main field block probably declares them too, and I should check that they still exist exactly once.

Building cleanly also needs changes outside this block. Some call sites use enum member names that do not match the names I will be using. AnnotationMode.DrawLine and AnnotationMode.None become MEASURE_LINE and NONE. LineProfileWindow.DataStructure.Color and Monochrome become BGR_48Bit and GRAY_12bit. These names probably have to match how the interface types define them. The using for Thorlabs.TELDEVIA.Color goes away as well, probably because it is unused or makes a name ambiguous.

A test should construct the window and assert the following: the lists exist and are empty; both frame arrays have rollingFrameWindowLength elements; the thresholds read 1000 and 100; the matrix is the identity; the timed-series defaults are 10 and 1. It should also check that each filter string splits into matching description and pattern pairs in the expected order. A second check should confirm that opening the click counter before any click does not throw.